The rational-method sample inputs (drainage area, channel length, elevation difference, runoff coefficient and the six rainfall depths) are typed out twice, once in the compute-rule tests and again in the job test. The two copies can drift apart. The tests should share one definition so they always exercise the same inputs.

Right now ComputeRuleTests has a private SetRationalInputs that fills the frmMain fields. JobTests' RationalMethodGivesReportAndIntensityChart sets the same ten values inline in a With block. The comment I'll attach calls them the program's own TESTUSER sample values. I'm moving the setter into the TestHelpers module, which already holds shared helpers for driving forms, such as the mouse-move raiser. It will take the form as a parameter instead of reading a class field, because JobTests creates its form locally through StartMainForm and ComputeRuleTests keeps its own frmMain.

Both callers then pass their form. The job test keeps its With block for the factor type, factor and calculate click. The existing assertions, the modified Tc of 6.13 and the zero-depth check, already pin the values down. If these tests still pass unchanged, that confirms the sharing changed nothing.

In the same pass, the private Power wrapper in RalroLorMain gets inlined to Math.Pow. That is a pure inline, since Power only returned Math.Pow, though those tests cover only its use in the Kirpich line.